The sea map command still refers to its layer by an old "…MapServer" enum member. The layer commands set their caption, name, tooltip and icon separately, and the value used for the display name can drift from the one used for the map name. Each sea and AIS command should hand its layer to the shared base once, so the label always matches the tiles that load. Imports that are no longer used should also be dropped.

AddSeaLayerCommand overrides GetDisplayName and GetMapName. Each override calls CommonTool with EnumGalbeRoLayer.SeaLayerMapServer. The class has no constructor of its own, so the base command never learns which layer this command stands for. AddGalbeRoLayerCommandBase is getting a protected constructor that takes the layer enum, stores it, and fills m_caption, m_name, m_message, m_toolTip and m_bitmap from the overridable getters. I'll add a parameterless constructor that chains to it with EnumGalbeRoLayer.SeaMap, which is the renamed member. I'll also switch both overrides to SeaMap, so the display name and the map name keep coming from the same value.

I'm keeping the overrides rather than deleting them, because the comment about label and tiles matching belongs with them. One risk is that the base constructor calls virtual methods before the derived fields are set. That is fine here only because these overrides read nothing from the instance. GetLayerImage still needs a look for the same reason, since the base casts its result to Bitmap. The ArcGIS raster, Geodatabase and GalbeRo usings go away, since nothing in the command uses them. A test should check that the caption equals CommonTool.GetDisplayName(SeaMap) and the name equals GetMapName(SeaMap).